The camera glide constant in AnimScene is misspelled `begimTime`. Together with other misspelled or cryptic names across the project, this makes the code harder to read and search. The name should be corrected so it reads as the glide's begin duration, with no change in behaviour.

In AnimScene, the private constant `begimTime` (1f) sets how long the camera takes to glide. The coroutine divides elapsed unscaled time by it, clamps the result to 1 with Mathf.Min, and then eases it through SmoothStep before lerping the camera position. The name is a typo for "begin", and it sits next to `endTime` (0.5f), so the pair reads oddly. Renaming it to `beginTime` fixes that. Since the constant is private, only the declaration and its one use in the glide computation need to change. Renaming through a real refactor, rather than adding an alias, keeps a single source of truth for the value.

This belongs to a broader cleanup of unclear names such as `bntWr`, `_certains`, `numt`, `isWood2`, `sappleHit`, `_stepmotherContoller` and `startedUDPR` in other files. Those renames are also meant to leave behaviour unchanged. There is nothing new to test. The check is that the project compiles and that the glide still lasts one second and lands exactly on the destination when t reaches 1.